The player's super shotgun firing code in FixedUpdate has stray blank lines between the four pellet spawn calls, so one shot's spawns read as separate steps. The enemy script has the same clutter. Tidy the block so it reads as one volley, with no change in behaviour.

In FixedUpdate, the super shotgun branch looks up the pooled superShotgunBullet transform from PoolManager.Pools["Projectiles"]. It then spawns one pellet at each of bulletSpawnPointLeft, LeftCenter, RightCenter and Right, using each point's position and rotation. Empty lines separate the four Spawn calls. They add nothing and break up what the comment above describes as pellets from all four side points. The fix is to drop those blank lines only. I keep the explicit calls rather than folding the four points into an array and loop, because the enemy script's pooled shotgun and super shotgun blocks use the same explicit style, and matching it keeps the two readable side by side.

I am tidying the same spacing in GenericEnemy's pooled shotgun and super shotgun branches. There I am also nesting the animator null check once around the knife and Fire triggers. Flamethrower and grenade still fire no trigger. Pellet order, spawn points and pooling stay the same, so no new test is needed. The existing check that a super shotgun shot puts four pellets at the four points should still pass.